Subscribers can be declared, each with a list of message types and a handler, but nothing delivers messages to them. Anything that raises a message has no way to reach the interested handlers. We need a scene-level component that routes every published message to each subscriber listening for its type.

Right now the file defines MessageSubscriber, which holds a MESSAGE_TYPE array in msgTypes and a MessageHandler in Handler. There is nothing that walks those subscribers. Subscriptions can be described but never acted on. I'm adding a MonoBehaviour that keeps a public array of subscribers, so they can be wired in the inspector rather than registered from code, and that exposes a Publish(Message) method. I'm choosing inspector wiring over runtime registration because the struct is already a plain serializable-looking shape with public fields, which points to scene configuration.

Publish checks each subscriber's msgTypes with System.Array.IndexOf against message.msgType and calls Handler.HandleMessage on a match. A subscriber listing the same type twice still gets the message only once. Some cases need a look. If the array is left unset, the foreach probably throws a NullReferenceException. An unassigned Handler would fail the same way, and an unassigned msgTypes would throw an ArgumentNullException from Array.IndexOf. A test should pin three things: only matching subscribers receive the message, each one receives it exactly once, and subscribers are called in array order.